When a recurring profile is created with no name, CreateRecurringProfile silently does nothing and reports nothing back. Callers get no sign that the request was rejected. A request that fails validation should come back as a validation fault so that bad input is visible.

Right now CreateRecurringProfile calls request.ValidateRequest("RecurringProfile") only inside the branch that checks for a non-empty Name and a ShopId greater than zero. A profile with no name never reaches validation and just skips RecurringProfilesLogic.Create, so the service returns as if nothing went wrong. The fix is to call ValidateRequest before that branch runs. I'm not relaxing the guard, because then invalid profiles would still go through quietly.

In the recurring-profiles test, the call that creates a nameless profile (ShopId 1500, InitialCycleDuration 6, DurationModifierId 3) should now assert FaultException<ValidationFault>, and the test needs the Faults namespace imported. The later assertions for DuplicateProfile and DuplicateInitialCycleDuration have to keep passing, which confirms that the duplicate checks still run after validation.